In this form, two event handlers are named after generic button names. The handler for the document "down" button is called btnDown_Click, and the handler for the document "add" button is called btnAdd_Click. The controls they serve are btnDownDoc and btnAddDoc. The mismatch makes the handlers hard to find and trace. Each handler's name should follow its control's name, with no change in behaviour.

Right now btnDownDoc.Click is wired in the designer section to btnDown_Click, and btnAddDoc.Click is wired to btnAdd_Click. The handler bodies are fine. btnDown_Click validates data, sets ChangesNotSaved and resets the button's BackColor to AppConstants.ColorDefault. btnAdd_Click casts the sender to a Button. The only problem is naming. Someone searching for the btnDownDoc handler, or reading the designer wiring, has to guess that btnDown_Click is the one. The same cleanup is going on across other forms in this namespace, such as lblPINStatus_Click, btnCancel_Click and frmReportMASTER_Load, so following that convention here keeps things consistent.

I'll rename both methods to btnDownDoc_Click and btnAddDoc_Click and update the two EventHandler registrations in InitializeComponent so the wiring still compiles. I'll also update the trailing "End of" comment so it doesn't go stale. Adding new methods and leaving the old ones would just leave dead code behind, so renaming is the better choice. The thing to check is whether anything else in the class calls btnDown_Click or btnAdd_Click directly, since those call sites would need the new names too. A search of the project should settle it. Nothing should change at runtime: clicking each button should still run the same logic. A quick manual test of both buttons, plus a clean build, covers it.